The worked example in the comments about where a stream's body starts and how StreamOffset recovers the constructor's offset uses a 24-byte header. The header is 12 bytes, so readers are misled. The example numbers should match the real header size.

In the constructor, after meta_ is loaded or saved, basePosition_ is set to offset plus meta_.FullLength. StreamOffset reverses this by subtracting meta_.FullLength from basePosition_. The code itself is correct. Only the two explanatory comments are wrong: they use a 24-byte header, so an offset of 1000 gives a body start of 1024, and recovering the offset is written as 1024 minus 24. The metadata header this stream writes is 12 bytes, so anyone checking the layout by hand against these numbers would get the wrong answer.

I'm changing only the comments, to a 12-byte header, a body start of 1012, and 1012 minus 12 for the recovery. The StreamOffset comment refers to the example in the constructor comment, so they have to change together. I'm keeping the arithmetic in terms of meta_.FullLength rather than a hard-coded size, so the code stays correct even if the header changes. No behaviour changes, so no new test is needed.